Daily resets for sign-in and tasks land at the wrong moment in time zones whose UTC offset today differs from the one they used in 1970. Singapore, for example, was +7:30 then and is +8 now, so the day ends half an hour away from local midnight. Separately, loading a save made under an older config crashes when that save holds an honor or task id the current config no longer lists. Days should end at true local midnight, and outdated saves should load with those entries dropped.

The sign, task and education code all build local time the same way. They convert DTC.UnixDateTime to local time first and then add the NTP or stored seconds. Converting the epoch applies the zone's offset as of 1970, not the current one. So where the offset has changed since then, every computed midnight is shifted by the difference. The fix is to add the seconds to the epoch first and convert the resulting instant to local time. That instant carries the offset in force at that moment. For this to work, DTC.UnixDateTime probably has to be a UTC-kind DateTime; I should confirm that. In SignGroupData, TaskGroupData and EducationData's day-window calculation, only the order of the two steps changes.

Loading saved data indexes config.signs and config.tasks directly by saved id, which throws KeyNotFoundException once an id leaves the config. I want a TryGetValue that skips unknown ids, since keeping a record with no config behind it is useless. The honor group loader probably has the same indexer and needs the same treatment, which I still have to check.

For tests, I pin the zone by setting TZ to Asia/Singapore and calling TimeZoneInfo.ClearCachedData. I restore both in a finally block so other tests are unaffected. After Load, each group's targetTime, viewed at +8, should fall just after midnight, within 1 to 2 seconds, to allow for the small delay added past midnight. A second test appends an id-99 entry to the honor and task cache lists, saves, restarts and reloads. It then checks that 99 is gone while a real honor such as 5 remains.